The march-based trade test checks only the march payload: destination coordinates and the 100 alloy in the march's currencies. It never checks the tax rate shown to the player or how much alloy actually leaves the stockpile. A wrong tax display or wrong charge would go unnoticed. The test should pin both down: the displayed rate after the network discount, and the sent amount plus its tax, rounded up.

The test drives the trade flow in order: select the Raider ally, press next, set the Alloy slider to 100, press continue. It then inspects the outgoing march and waits for a Delivery march to appear. Nothing confirms what the resources panel tells the player about tax, or that the player's currency6 balance drops by the right amount. Per the scenario, the stat's tax is 10% (value 0.1) and the network cuts that by 5% of itself (modifier 1 − 0.05), so the panel's taxRateValue should read "9.5%".

I'll assert that text right after moving to the resources panel. I'll also record the alloy balance through game.Player.CurrencySet.Quantity("currency6") before setting the slider. Once the delivery march exists, the balance should be exactly 110 lower: the 100 sent plus 9.5 in tax rounded up to 10. That pins the rounding direction, which a truncating implementation would get wrong (it would give 109). Taking the baseline just before the trade keeps the check independent of starting balances. This is a test-only change.